Only the Captain can pick up items today. Every other unit or building has no backpack, so a Footman that walks onto the fat rat cannot take the WizardKey, and the magic doors trap stays shut for it. Any unit or building should be able to carry items, starting with an empty backpack. The magic-doors test should prove this with an ordinary unit rather than the Captain.

At present a unit gets a Backpack in Awake only if its Init sets HasBackpack, and only the Captain's Init does. For every other unit the field is null. Because of that, FoldChanges wraps its item loop in a null check, and the UI that lists the selected unit's items checks for a null Backpack too. The key and trap logic therefore works only for the Captain. I will remove the flag and always create the Backpack in Awake, so it exists for every unit and building. With that in place, the null guards in FoldChanges and in the UI item listing are dead code and can go, and the doc comment on Backpack needs to say that every unit has one. I could instead set the flag in each unit's Init, but that repeats the same line everywhere and a new unit could easily miss it. Any other code that null-checks Backpack probably needs a look as well.

For the test, I will use a Footman spawned at 8,17 instead of the scene's Captain. I select it with a left click, and it then has to follow the same sequence as before. It takes 15 damage from the trap while the door stays unwalkable. After the fat rat is gone, the WizardKey is in its backpack. On the second visit the door opens and the key is consumed, with no further damage and no engine errors.